Askard's lasting tentacle has no test pinning down how it should behave in the Chapter 1 boss fight. We want coverage showing that a tentacle placed next to the player strikes for its near damage. Once the player steps farther away, it should attack with its ranged damage exactly once over a few seconds. Its own attacks must leave it at full health, and a heavy blow from the player must break it and remove it shortly afterwards. Without this, regressions in the encounter go unnoticed.

The boss tests already set up the Askard arena, and `Hit` builds a `DamageInstance` from the avatar and applies it to a target. Today `Hit` is typed to take a `UnitAvatar`, so I cannot aim it at a tentacle. The body only uses `ApplyDamage` and `transform`, so I widen the parameter to `CombatBehaviour`. That should still accept avatars, though I need to check that `UnitAvatar` derives from it and that `AskardTentacle` does too. This is simpler than adding a second helper.

For the test, I spawn the boss's `tentaclePrefab` one unit beside the avatar and register it with `NetworkServer.Spawn`. I give it the spawner's `bossAI` as `ownerAI` and call `SetDamage(5, 3)`, so the near and far values are easy to tell apart. I record `d.damage` through `OnDamagedServerside`. The first strike's timing is probably not fixed, so I step one second at a time, up to five times, until the first hit arrives, and expect it to be 5.

Next I move the avatar to four units on the tentacle's near side and clear the list. After 3.5 seconds I expect exactly one hit of 3. That checks both the farther reach and that the attack does not repeat too quickly. I also assert that `hp` still equals `maxHp`, so the tentacle does not hurt itself. Finally a 999-damage `Hit` from the avatar should set `IsBroken`. After two more seconds the object should be destroyed, which Unity's null comparison on `tentacle` should detect.